The orders grid "select all" test extracts checkbox attributes with its own regex, so the values it compares are not HTML-decoded the way the page wrapper's values are. Names containing entities could then mismatch falsely. The test should read attributes exactly as the page wrapper does.

Today the test finds the pattern and attribute name that select_deselectAll() tests, then pulls that attribute out of each checkbox input tag and the name out of each matching one with inline regexes. WebForm already has Attr, which uses the same pattern but HTML-decodes the value and returns null when the attribute is absent. The test's copy skips the decoding. page.Names probably goes through the decoded path, so an encoded name would make the two sides differ for reasons unrelated to the page's script. Rather than copy decoding into the test, I'll make Attr public and call it for both the filtered attribute and the name. That keeps one definition of "attribute value" for the wrapper and its tests.

One difference needs a look. The inline version returns an empty string for a missing attribute, but Attr returns null, and Regex.IsMatch throws on a null input. I need to check whether any checkbox on this page can lack the attribute being tested. The test should still pin down that the non-empty $ChkRemove names equal, in order, the boxes the script's pattern selects.